A push that arrives while the app is open doesn't surface properly. The notification system has no idea whether an activity is in front, or whether held messages may be shown now. So pushes should appear as a dialog in the activity in front. Confirming the dialog should open the battle home for a "result" push, or its challenges for a "challenge" push. This lets a user act on a push without leaving the app.

In OnResume the base activity only sets NavigationService.CurrentActivity, and there is no OnPause. NotificationManager.Instance is never told when the app is in the foreground, and never told when a held-back push may be shown. So it probably can't decide between posting to the system tray and displaying in-app. I set Foreground = true and PostponeMessages = false on resume, and Foreground = false in a new OnPause. I put this in the base class because every activity needs it. A subclass that must keep pushes back, for example during a flow where a dialog would get in the way, can set PostponeMessages back to true after calling base.OnResume. I note that in the summary comment.

Along with this, PushMessage.Display passes an "Ok" button and Execute as the callback, so confirming runs the push. Still to check: how NotificationManager reacts when PostponeMessages flips while messages are queued, and whether it assumes Foreground. A test should pin that a push received while resumed is displayed, that one received after OnPause is not displayed in-app, and that confirming opens the right screen.